The cost-centre range filter wraps values in `Convert.ToString(x.ToString())`, converting each value to a string twice. The query parameters should hold the same string values with one plain conversion. Readers then need not wonder whether the extra conversion changes anything.

Right now, when a cost-centre range is chosen, the filter text gets a bounded condition on IM_COSTCNTR_CODE. That condition has two numbered placeholders from `_id++`, and each branch pushes `Convert.ToString(CostCntrFrm1.ToString())` and the matching `CostCntrTo1` value onto `_valueList`. The outer `Convert.ToString` takes a string that `ToString()` has already produced and hands back the same text. The wrap adds nothing except noise, and it appears in both the "append with and" branch and the "first condition" branch.

I'm keeping the `ToString()` call and dropping the outer wrapper, not the other way round. That keeps exactly the value that is passed today. One edge case is a null value, which would throw in `ToString()` whether or not the wrapper is there, so nothing changes on that front. The placeholder numbering and the order of entries in `_valueList` stay untouched. A test should confirm that a from/to range still yields the same condition text and the same two parameter strings in the same order.